The UI tests that answer Mono's Open/Save file dialogs sometimes hang. Each test class decides on its own, with its own fixed delay, when to fill in the path and press the button. If the press happens while the dialog's folder or thumbnail work is still running, the dialog can lock up and stall the run. File dialogs in every test should be answered the same dependable way.

In this test class the timer handler looks for a visible DialogForm whose owner is a FileDialog. It keeps a Seen dictionary and waits until the form has been around for more than 500 ms. Then it sets fileNameComboBox to the dequeued path, clicks openSaveButton and drops the entry. Other test classes do the same thing with 1 s or 1.5 s waits, or with no wait at all. A fixed delay does not tell me when Mono's thumbnail thread is done. If the button is pressed while that thread waits on the UI thread, the dialog deadlocks.

I'll put one shared helper in the Ui module. It waits a second after first seeing the form. It then takes the thumb creator's lock with TryEnter, so it never blocks the UI thread, and sets the creator's stopped flag. If there is a thumb creator, it answers only once that flag was already set. Until then it returns False, so callers must Peek the path and Dequeue only when it returns True, or a path gets lost. Seen and Shown go away here, and the FileDialog check moves into the DialogForm condition. A test should show that a queued file dialog still gets its path, in order, without hanging.